In this level's in-game menu, when the speed-up path resets the slow-motion state and sets the time scale to 5, slow-motion sequences already running can keep going. They can then push the time scale back down, so the fast-forward does not stick. Speeding up should end any slow-motion in progress.

In two places the menu controller clears flags such as slo4done, sets Destroys28.pauseable to true, and sets Time.timeScale to 5. One of these also picks which destroy box to hide based on Reload28.land. The problem is that the slow-motion coroutines, probably slowss and slows2 through slows5, are never stopped. If one is mid-sequence, it probably keeps lowering Time.timeScale after we set it to 5. Resetting the flags alone does not interrupt a coroutine that has already started.

In both branches I will stop each of those coroutines by name, right after setting the time scale. Stopping by string only works if they were started by string on this same MonoBehaviour, so I still need to check how StartCoroutine calls them. If they are started with an IEnumerator, I would need to keep handles instead, or call StopAllCoroutines. I am avoiding StopAllCoroutines because it could kill unrelated coroutines. A test should begin each slow-motion sequence, trigger the speed-up, and confirm Time.timeScale stays at 5.